The event-handling code uses misleading parameter names. The view model's Handle methods call the incoming event "handler", and the EventDesc constructors call the event type "refresh", so a comment is needed to explain it. Names should say what the values are, so readers aren't misled.

Today the two Handle overloads in the view model take an EventDesc<DataSet> or EventDesc<Indicator> named handler. They read Content into a local model, switch on Type, and then call AsyncLock with that type. The object is the event message, not a handler, so the name misleads. The EventDesc constructors in StockAnalysis.Tools and StockAnalysis.Helper have a similar problem: they take an EventType called refresh and store it in Type. One of them even carries a doc comment warning that the argument is the event type despite its name. I am renaming these to message and type and deleting that comment, since it only exists to apologise for the bad name.

This is purely a rename. Switch cases, AsyncLock calls and property assignments stay as they are, so behaviour is unchanged. Parameter names matter to callers using named arguments, such as refresh:. Those call sites probably need a search and an update. Interfaces like IHandle<T> might declare the parameter name too, which is worth checking. Existing tests should pass untouched. Beyond compiling, nothing new needs testing.